The DirectShow file-type filter for the open-file dialogs is written out in full in two places: the DirectShowSource filename button handler and the DirectShowSource branch of the shared source-picking dialog. The two copies match today, but any new extension or wording fix has to be made twice, and they will drift apart sooner or later. There should be one definition of this filter that both dialogs use, so the user sees the same list of file types and the same "All Files" entry whichever way they open a DirectShow source.

Right now Button_DirectShowSource_Filename_OnClick passes a long concatenated literal to Sources_PickVideoFile together with the title "Open DirectShow File". The rb_DirectShowSource branch that sets openFileDialog_All.Filter holds the same literal. Both list 3gp, avi, m2v, mkv, mov, mp4, mpg, mpv, vob and wmv, one entry per type, and end with "All Files (*.*)|*.*". I compare them piece by piece and they are identical, so merging them changes nothing the user sees.

There is no bug here, only duplication. Just above the dialog helper this file already keeps filter strings as constants; the one ending in the vob and wmv entries is probably the FFmpeg filter. So the obvious fix is a private const str_Filter_DirectShow placed next to those, used in both spots. The other spot sits in a different file under the same AVStoMPEG namespace, and it also needs the FFmpeg filter as str_Filter_FFmpeg. That only works if both files are the same partial class. I still need to confirm that before relying on a private const across them. If they are separate classes, the constant has to be internal or moved to a shared place. I keep the titles as literals at each call site. The string is a const, not a static readonly, because the concatenation of literals folds at compile time.

The string has to stay exactly as it is. The dialog splits it on pipes into description and pattern pairs, so one lost pipe or swapped segment breaks the whole filter at runtime. The order matters too, because FilterIndex is position-based and anything that stores or sets an index would end up pointing at a different entry. While I am in that other file, I also replace the inline FFmpeg filter with the existing constant. That copy reads "(*mp4)", which is probably a small typo. Using the shared string may change that one description, so it is worth a quick check that the constant's text is the one we want.

A test should assert that the constant splits into an even number of pipe-separated parts, and that the first pattern lists all ten extensions. It should also check that both the button path and the radio-button path put exactly this string into the dialog's Filter, with the title "Open DirectShow File". After that, the only way for the two paths to disagree is to stop using the constant.